Several category screens, including incident registration and filling, and pet listing and filling, each repeat the same block. It colours the header with the category colour, labels and wires the back button with the category name, and sets up the shared header. This duplication is hard to keep consistent. It should live in one shared place so every category screen behaves the same.

In OnCreate, each of these screens fetches the category info through CategoriasManager.GetCategoriaInfo with "es", a category id and the app's CodigoMuni. When Color is non-empty, it paints the header view with that colour. It then sets btnAtras's text to the category name, hooks its click to OnBackPressed, applies the BebasNeue typeface, and calls ConfigCabecera(LocalClassName). The only thing that varies is the category id: IdCatIncidencias for incidents and TC.Mascotas for pets.

ConfigCabecera already lives in the base screen class, so I'm moving this block there as one protected method that takes the id. I'll copy the block exactly, keeping the empty-colour check. The base file then needs the Android.Graphics and Misarex.BL.Managers usings. Each screen calls the new method right after SetContentView, because the layouts must provide the header and btnAtras views. Some screens may now have unused usings, and that still needs a look. A test should confirm that the header colour, the back button text and the back navigation work the same as before on both incident and pet screens.